The test MasterRequestsAreAnsweredAfterPublicLogin can finish before the handler has fully closed its IP-T connection. Shared static state in MessageHandler may then still be set when the next test logs in, so tests interfere with each other. The test should end only once the close has completed.

Right now the test logs in as "req-gate" against a MasterSide, checks the protocol version exchange, calls IPT_Logout and leaves the using block. It does not wait for the handler to finish closing. The comment I am adding says the close clears static IP-T flags on MessageHandler. If the test returns before that clear runs, the next test's login can probably see stale flags or have them reset partway through. That would make the suite order-dependent and flaky.

The handler raises IPTClosed when the close completes, so I subscribe to it with a ManualResetEvent before logging in and wait on that event after the using block. I use a timeout of 5000 rather than waiting forever so a missed event cannot hang the run. Since the WaitOne result is not asserted, the test still passes if the timeout runs out. No production code changes. Other tests that log out in a similar way probably deserve the same check.